In the designer's property grid, the data-binding and lookup properties this component adds to controls show labels that don't match the names used in code. "Field" appears as "DataField", and the others mix spaced and unspaced forms ("Data Set", "Lookup Dataset", "Lookup ID"). Developers reading generated code or writing Set calls by hand cannot easily match grid entries to code, and sorting and searching in the grid is inconsistent. The grid should show these properties under their real names, consistently, so that what the designer shows is what the code uses.

The class exposes per-control properties through Get/Set pairs that take a Control: GetDataSet/SetDataSet, GetDataTable, GetField, GetLookupDataSet, GetLookupDataTable, GetLookupDesc and GetLookupID. That is almost certainly the extender-provider pattern. Each getter carries Category(CATEGORY), a DefaultValue, TypeConverter(typeof(MappingNameConverter)), and a DisplayName that overrides the label in the property grid. The values are stored through Get and Set under string keys such as "DataSet", "Field" and "LookupID".

The problem is the DisplayName strings themselves. They are hand-written and inconsistent. Some use spaces and some don't ("Data Set" and "Data Table" next to "DataField"). Casing varies ("Lookup Dataset" next to "Lookup Data Table"). In one case the label isn't even the property's name: GetField is labelled "DataField". A developer who sees "DataField" in the grid looks for SetDataField and finds nothing. Alphabetical sorting in the grid also follows these labels, so related entries scatter.

One option is to rewrite the seven strings into some consistent scheme. That still leaves two names per property that can drift apart again, and it bakes in a second naming that appears nowhere in code. I'd rather drop DisplayName entirely and let the designer derive the label from the provided property name. The grid then shows DataSet, DataTable, Field, LookupDataSet, LookupDataTable, LookupDesc and LookupID, which match the Get/Set names and the storage keys. The default extender labelling probably also adds the "on <provider>" suffix, which the override may have been hiding. That suffix is useful when a form has more than one provider.

Category, DefaultValue and TypeConverter all stay exactly as they are. Only the label attribute goes, on all seven getters, so nothing is left half-converted. Designer serialization works from property names, not display names, so existing form code should keep loading. I'll confirm that nothing reads DisplayName back through reflection or a PropertyDescriptor. MappingNameConverter is the most likely candidate, since it may inspect the context's descriptor to decide which list of names to offer. If it switches on DisplayName strings such as "Lookup Desc", it would silently stop offering values. That needs a look and, if so, a change to key on the descriptor's Name instead. Any documentation or screenshots using the old labels will also need updating.

For edge cases, the setters with extra logic (SetField, SetLookupDataSet) are untouched and still behave the same. The default values (null for DataSet, empty string for the rest) still control reset and serialization, so "Reset" in the grid and the bold-for-changed display still work.

A test should fetch the properties the provider contributes to a sample control through TypeDescriptor.GetProperties. It should assert that each one's DisplayName equals, or begins with, its Name. It should check that the category still equals CATEGORY and that DefaultValue and the converter type are unchanged. It should also exercise MappingNameConverter's standard values for at least Field and LookupDesc, so that any dependence on the old labels shows up as an empty list.